The static singleton on XmlHeroU, which holds the saved settings and tutorial state, is named `_instanceXmeHeroU`. "Xme" is a typo for "Xml", so the name does not match the class. Every caller copies the typo, and searching for the class by name misses it. The field should be spelled correctly everywhere it is used, in game code and in the test jobs, with no change in behaviour.

XmlHeroU sets its static `_instanceXmeHeroU` to itself in Awake and then reads the save file. MusicK, GMusicZ, MusicG, Yin_D, Yin_D2, GameG and the Play test helper all reach the saved ID, Isp and Isy values, the xChange, xBGChange and xYChange writers, or the XmlxRead reader, through that field. The misspelling is only a naming defect. It is still worth fixing now, because each new caller copies the wrong spelling. I'm renaming the field itself rather than adding a correctly spelled alias. An alias would leave two names for one singleton, and nothing outside the project should depend on this field.

Since the field is public static, every reference has to change at the same time or the build breaks. That includes the test jobs here. One test checks the saved XCoode values after a reload. Another calls xBGChange(0) and xYChange(0), then checks that the audio stays silent in scene 2. The compiler will catch any reference I miss, but I'll still grep for the old name across the project, since scene or string-based lookups would probably not be caught. While I'm in those files, I'm also giving clearer local names to the XML element builders in GameG and the prefab-instantiation code in Yin_D and MusicG. For tests, the existing jobs are the right guard: the persisted values must round-trip unchanged and the audio toggles must behave as before.